The recent-events refresh code in the Android fragments has grown stray, redundant parentheses around adapter `SetData` calls. Another screen passes named arguments to `GroupsListAdapter` that no longer match its parameter names. Clean these up so the code reads clearly and matches the current adapter API, with no change in behaviour.

In this fragment, the UI-thread callback after `ViewModel.LoadRecentEvents` finds the `pregnancy_diagnosis_recent_list` ListView. It casts its adapter to `RecentRemovalListAdapter` and calls `SetData` with the removals flattened from `RecentEvents`. The whole statement is wrapped in an extra outer pair of parentheses. That is not a legal C# statement, and it is noise and reads as though something were being grouped. I'm dropping the outer pair and keeping the inner parentheses around the `as` cast, because the member call needs them. The evaluation order and the null behaviour are unchanged: a failed cast still throws at `SetData`.

The sibling fragment using `RecentPregnancyDiagnosisListAdapter` has the same pattern, so I'm fixing it the same way. Separately, the `GroupsListAdapter` construction uses the named arguments `onClickAction` and `emptyListMessageGetter`. These need to become `onItemClicked` and `getEmptySectionMessage`, which probably means that constructor's parameters are renamed elsewhere; I should confirm that before building. No new tests are needed. A build plus a quick check that the recent lists and the unsent counts still refresh is enough.